.NET Framework detection breaks on some machines. If a framework's registry key is missing entirely, checking whether it is installed throws instead of answering "not installed". The v4.0 RTM checks also report false when the version is stored as "4.0.30319", which is how the v4 installer writes it. Both checks should give correct answers.

IsInstalled and GetServicePackLevel call ToString() directly on what Registry.GetValue returns. The default value only applies when the key exists but the value is missing. When the key itself is absent, GetValue returns null, so the call throws a NullReferenceException. In IsInstalled I'll use Convert.ToString, which turns null into an empty string, so the comparison with "1" is simply false. In GetServicePackLevel I'll fall back to 0 with ?? before parsing, so a missing key means service pack 0. GetVersion probably deserves the same look for a missing key.

V40FORGInstalled and V40CORGInstalled compare against new Version("4.0.30319.0"). A three-part Version has Revision -1, so it is not equal to the four-part one. The installer writes three parts, so real installs fail the check. Rather than normalising versions in GetVersion, I'll accept either form in these two properties. The test should write "4.0.30319" as the Client version and assert that V40CORGInstalled is true.